Sound and effect names are still written as raw string literals inside the car tyre component's code, for example "sound_explode", "sound_embed", "sound_car_1", "sound_car_2", "efc_explode_1" and "efc_blink_1". The same names are repeated across many other components. A typo in any copy only shows up at runtime as a missing sound or effect, and renaming an asset means hunting down every literal by hand. These names should be referenced from one shared place so that mistakes are caught when the code compiles. Behaviour must stay exactly the same.

In this component, attaching a tyre that has item data plays "sound_explode", drops the item, and shows "efc_explode_1" and "efc_blink_1" at an offset from the item position. Every attach then ends by playing "sound_embed". PlayDragSound loops "sound_car_1" or "sound_car_2", depending on whether itemData.model contains "1". All of these are inline literals. Other components repeat the same strings, and some of them already reference a shared audio constant such as Game.Const.AudioConst.EXPLODE. That leaves the codebase inconsistent, and a misspelled literal fails silently.

I'll replace each literal with a named constant: AudioConst for sounds and an effect-name holder alongside PathConst for effect names. The effect names stay suffixes concatenated onto PathConst.EFFECT as they are today, rather than full paths. That keeps the call shape unchanged and matches how PathConst is already used. Each constant's value must be exactly the old string, otherwise the wrong clip or prefab loads. The branching on the model name stays as it is, and so do the positions, durations and the loop flags passed to PlayAudio.

This is a sweep across many components, not just this file. That includes the photo, chocolate, illness, car-wash, fishing and face-lift code, which also use strings such as "sound_take_photo", "sound_error", "sound_blink", "sound_car_brush_1" and "efc_water_wave". Each file needs the right namespace qualification, none, Const. or Game.Const., depending on its usings. A useful test checks that each constant equals its former literal, and that a search for "sound_" or "efc_" literals in component code comes back empty.